The player controller still has a few statements whose odd wording makes them look like bugs when they are not. The raycast-extension code for a held puzzle object assigns a side's distance to itself while also adding to it. The bounce calculation reaches the player's position through base.transform for no reason. A comment near the knockback handling says a flag is never cleared "by the code shown", which reads strangely inside the file itself. I'd like these tidied so they say plainly what they do, with gameplay behaviour exactly as it is now.

In the side-raycast setup, when ToolBox.playerInteractions.isHoldingPuzzleObject is true, sides 1 and 2 get extra distance while facing RIGHT and sides 3 and 4 while facing LEFT. The statement is written as distance = distance += additionalRaycastDistance. In C# the compound assignment runs first and yields the new value, and that value is then assigned back to the same field. The net effect is a single addition, so a plain += does the same thing. The doubled form invites a reader to suspect the extra distance is applied twice, and that is worth removing. The same pattern appears in two nearly identical blocks, so both need the fix. I'm not merging the two blocks here, because that would be a structural change beyond a readability pass.

In the bounce speed calculation, both branches of the initialUpwardApex == 0 check subtract base.transform.position.y. Unless PlayerController declares its own member named transform, base.transform and transform resolve to the same component property, so dropping the prefix leaves the result unchanged. I should confirm that nothing in this class hides transform before relying on that. The zero-as-sentinel behaviour documented in the comment above stays as it is. The same kind of noise exists elsewhere in the project, such as this. and base. qualifiers and a (bool) cast on a Unity object in a null check, and I'm cleaning those up in the same pass so the style is consistent.

The knockback comment says playerIsHurt is set before the knockback and "never cleared by the code shown". The qualifier sounds like it refers to an excerpt rather than to this file, so I'm shortening it to "never cleared". The rest of the comment stays, including the note that the zero-apex bounce call runs first and ApplyAttackedVelocity then overwrites the velocity. Whether that flag handling is right is a separate question and deserves its own look; I'm not touching that logic here.

Since everything here is meant to be behaviour-neutral, a test should pin down that nothing changes. With a puzzle object held and the player facing right, sides 1 and 2 should gain exactly additionalRaycastDistance once, and sides 3 and 4 should not. The mirror case should hold when facing left. The bounce speed percentage for a given apex, position and bounceSpeedBoost should match what the code produces today, both when initialUpwardApex is 0 and when it is nonzero.